Writing a performance test with a unique id destroys the earlier test's tape file in the same folder. A second test should leave the first test's tape file exactly as it was. Its own id-suffixed tape file should carry the newly generated unique ID.

WriteTapeFiles first copies the whole Tape folder into the test folder, overwriting everything. That replaces the first test's MDNATEST.NC with a fresh template copy. Then, for each file, it fills in the placeholders and writes the file back. When a unique_id is given, it copies the result to the id-suffixed name and deletes the plain file. So the earlier test's tape file is either overwritten or deleted. Patching the rename step cannot fix this, because the bulk copy has already clobbered the plain file.

My plan is to make sure the test folder exists, read each template straight from the Tape folder, and write the filled text once under its final name. The plain name is used only when there is no id, or when the file is the instructions page. Files under the plain name are never touched otherwise. The bulk copy probably also brought along any subfolders of Tape. I still need to check whether any exist. The class summary should say the files are "written" rather than "copied". The test should pin down that MDNATEST_R2.NC contains the regenerated UniqueID in its DPRNT line, and that MDNATEST.NC still reads as exactly the earlier tape text.